When the word buttons overflow their scrollable area and a word off screen is highlighted, the position and size reported for it are wrong. Keyboard navigation can also move to a word that stays hidden. The highlighted or newly selected word should scroll into view, so users see it and the reported on-screen position matches where it is.

When a button is highlighted, the current code sets its background, stores it in m_btnHighLight, and then reads its screen position through PointToScreen plus its ActualWidth and ActualHeight scaled by the Util DPI ratios. If the button sits outside the visible part of its scrolling container, that point refers to a spot the user cannot see. So anything placed from it, probably a popup or overlay, ends up misplaced. The fix is to call BringIntoView on the button before the position is read. BringIntoView only asks for the scroll, and layout has not run yet, so I also need UpdateLayout. Without it, PointToScreen would still return the pre-scroll coordinates.

In the navigation path, the code steps next forward with wraparound modulo m_strWordString.Length, stores it in m_nLastIndex, and raises ButtonClickEvent. Before raising the event I bring the button for next into view. Nothing reads coordinates there, so a forced layout pass is not needed. I use a null-conditional call in case GetButton has no button for that index.

A test should highlight an off-screen word and check that the reported point falls inside the visible viewport. It should also step past the last visible word, and wrap from the last word to the first, and check that the selection scrolls into view each time.